The link class overrides Equals to compare values, but its hash code still uses reference identity. Two links that compare equal can therefore hash differently, which breaks lookups in dictionaries and hash sets. Equal links should always produce the same hash.

Right now GetHashCode just returns base.GetHashCode(), so it hashes by reference, while Equals compares the wrapped _TIMP013PLink_In values. That breaks the contract that equal objects must have equal hashes. Any HashSet or Dictionary keyed on these links will miss matches or keep duplicates. The fix is to hash the same fields Equals looks at: ID, RmrLabel and RmrType. I use the usual 17/31 multiply-and-add inside an unchecked block so overflow just wraps.

RmrLabel and RmrType can be null, so each one contributes 0 in that case instead of throwing. I leave the level child out of the hash. A hash that covers fewer fields than Equals is still correct, and it means equal links hash alike. I'll update the doc comment to say this, but I still need to confirm that Equals really compares exactly these fields. A test should build two separate links with the same ID, label and type, check they are Equal, and assert their hashes match. It should also cover null labels and null types.